UpdateEvent currently throws NotImplementedException, so checking the weekly event crashes. When a player first enters an event that began after the last one they saw ended, their sunflower and chick progress should go back to zero and be saved. Each week's event should then start fresh.

UpdateEvent in UserStatusManager is only a throw today. I plan to use LastEventTick as the marker and have it hold the tick at which the event last seen ends. Outside event time, checked with GameUtility.IsInEventTime(now), nothing happens. Inside it, if LastEventTick is still greater than now.Ticks, the player is already in this event and nothing happens either. Otherwise this is the first check in a new event. I store now.Date plus GameUtility.GetEventLeftDays() days as the new LastEventTick, then zero SunflowerProgress, SunflowerTotal, the chick progress and the chick status, and save.

I store the end time rather than a start time or a week number. That keeps the test to one comparison and makes repeat checks inside the same event free. One catch: GetEventLeftDays reads UnbiasedTime.Instance.Now() rather than the passed now, so the two could disagree near midnight. I should confirm that the callers pass that same clock. A test should pin down the cases: a fresh save inside the event gets reset; a second call in the same event leaves progress alone; a call outside the window leaves it alone; and the next week's event resets it again.